When youtube-dl (or ffmpeg) exits very quickly, the wrapper sometimes completes its task with an empty string, or misses the final output, even though the process printed a line. On success it should complete with the last stdout line, and stderr errors should still be reported. The problem is intermittent, so short runs give unreliable results. It matters because callers depend on that last line. Every youtube-dl call in this class and the ffmpeg wrapper should always see all of the process's output before the task completes, however fast the process exits.

Each youtube-dl method here sets up its handlers, checks the cancellation token, calls youtubeDlProcess.Start(), and only then calls BeginOutputReadLine and BeginErrorReadLine. ExitedCallback calls WaitForExit on the sender and then TrySetResult with whatever result holds. The comment on it assumes the only race is that Exited fires before the last lines are read, and that WaitForExit covers this. That holds only if asynchronous reading has already begun. If the process exits between Start and the Begin calls, Exited can run on another thread first. WaitForExit then probably has no asynchronous reader to wait for, so it returns at once and the task completes with an empty or stale result. The ffmpeg wrapper has the same shape with BeginErrorReadLine.

The cleanest way to close the window is to make the callback wait until reading has started. I'll put Start and the Begin calls inside one lock and take the same lock around WaitForExit in ExitedCallback. If Exited arrives early, it blocks until both readers are attached. WaitForExit then does what the comment promises and drains the remaining lines. I'm using lock (this) to match how the code already uses the instance for process state; a private lock object would work just as well. I'd rather not drop the Exited handler and await WaitForExit elsewhere, because completion is also driven by stderr errors and cancellation through TrySetResult, and that structure should stay as it is. Reordering so reading begins before Start isn't possible, because the Begin calls need a started process.

I need to check for deadlocks. The starting thread holds the lock only briefly and never takes it again after releasing it, so the callback simply waits and then proceeds. If Exited were ever raised on the thread that holds the lock, Monitor is reentrant, so it would not deadlock. TrySetResult still makes the callback a no-op after an error or cancellation has already finished the task. The change has to go into all five Start sites in this class, which differ only in which Begin call comes first, and into the ffmpeg wrapper, and the summary comments need rewording to describe the real race.

A test should run a command that prints a single line and exits immediately, and assert that the task's result equals that line. It should repeat this many times, because the failure is timing-dependent. A second test should check that a process that writes to stderr and exits fast still completes the task through the error path, not with an empty success result.